The JSON helper in the SharpBox common net code can only read a property as text. Dropbox replies carry boolean flags and arrays, and callers should read these directly. A missing or wrongly typed value should give false or an empty list, without throwing.

Today the helper wraps a parsed Newtonsoft JObject in _message. Its string getter returns null for a missing property, "null" for a JSON null, and otherwise the token's text. Nothing reads a boolean or walks an array. Callers that need a flag like is_dir or a list of changes would otherwise compare strings or reparse the JSON themselves. That probably matters because the Dropbox code is moving between JSON libraries, so keeping token handling inside this helper is worth it.

I am adding GetBooleanProperty and GetListProperty, which need System.Linq and System.Collections.Generic. The boolean getter returns true only for a real JSON boolean that is true. A missing property, a string "true" or a number all give false. The list getter casts to JArray and returns each item's ToString(). A string item comes back without its quotes, so callers need not strip them as the delta parsing does. A non-array gives an empty list, never null. Tests should pin these fallbacks, item order, and nested arrays coming back as JSON text.